In the Replace dialog the two-column layout doesn't hold up. When the window is resized, the left column can be dragged or squeezed narrower than its intended width, and the split container doesn't take part in the dialog's shared control handling. The button strip along the bottom, and the same strip in several other dialogs, also lays out poorly at first display. Both columns and the bottom buttons should keep a sensible layout.

Right now the constructor builds a MyLayoutHandler that puts the two user controls into m_VerSplit.Panel1 and Panel2. The split container itself is never passed to BindDialogCtrls, so it probably misses whatever binding the base dialog applies to its registered controls. I'll call BindDialogCtrls(m_VerSplit) before InitDialog so the binding is in place when initialization runs. The SplitterDistance of 380 only sets where the splitter starts. Nothing stops the user, or a resize, from shrinking Panel1 below that, and the left column's controls then get cut off. Setting Panel1MinSize to 380 makes the initial distance the floor as well. One edge case needs a look: the minimum sizes of both panels plus the splitter width have to fit inside the container's width, or the split container can throw while it is being set up. Order of assignment may matter here.

The bottom m_Panel_Btn currently gets only a Height of 42. Its initial width is then the control default, and m_Btn_Close is anchored Top | Right, so it probably takes its right-edge offset from that too-narrow starting width before Dock stretches the panel. I'll give it a full Size of 900 by 42 here. The other dialogs get the same fix with widths that match each form. A check should confirm that the Close button sits at the right edge and that Panel1 can't go below 380.